The HardDriveInformation constructor gives its WMI variables misleading names. The collection from Win32_LogicalDisk is called lockDisks, while the name logicalDisks holds Win32_LogicalDiskToPartition instances. Anyone tracing which collection feeds which DiskDrive constructor argument has to cross-check the class strings to avoid confusion. The names should say what each variable holds, so that the code reads correctly and matches the corresponding fields in DiskDrive. Behaviour must not change: the same three WMI queries, the same "Local Fixed Disk" filter, the same arguments passed, and the same disposal after the loop.

Right now the constructor creates three ManagementClass objects and their instance collections. lockDisk and lockDisks wrap Win32_LogicalDisk, physicalDisk and physicalDisks wrap Win32_DiskDrive, and logicalDisk and logicalDisks wrap Win32_LogicalDiskToPartition. It loops over lockDisks, keeps entries whose Description equals "Local Fixed Disk", and passes the drive Name plus all three collections to DiskDrive. After the loop it disposes all six objects. The bug is only in naming. "lock" is unclear, and "logicalDisk" points at the partition mapping class, not the logical disk class. That is the kind of mismatch that leads someone to pass the wrong collection.

I'll rename by meaning. The Win32_LogicalDisk pair becomes logicalDisk and logicalDisks, because that name now fits. The mapping pair becomes logicalDiskToPartition and logicalDiskToPartitions, echoing the WMI class name. Reusing the freed-up logicalDisks name for a different class is the risky part. Every use must move together: the foreach source, the second and fourth DiskDrive arguments, and the Dispose calls. Otherwise the mapping collection would silently be iterated as drives. I'll also reorder the declarations and disposals so they follow the same logical, physical, mapping order as the queries. DiskDrive's field and class member for the mapping collection get the same rename so both sides agree. Its foreach over the mapping entries must switch too.

Disposal stays after the loop, because the DiskDrive constructors only read the collections while they run. A test should build HardDriveInformation on a machine with fixed disks and check that the resulting entries are the same as before. That means the same drive letters, and model and serial data still resolved through the partition mapping. It should also confirm that only "Local Fixed Disk" entries appear.